In the memoir book UI refresh, the local holding the config info for the grow-up book has a numbered, meaningless name. It should say what it holds, so readers can tell which book populates the third memoir slot. Behaviour must not change.

The refresh method looks up the grow-up book's item id from the configurable const `ConfigableConstId_MemoirBookGrowUpItemId`. It reads the player's normal-store count for that id and fetches its normal item info. It then passes that info, the count, the info's `IsBindOnPick` flag and `resDict` to `m_memoirsBookCtrlList[2].SetMemoirBookInfo`. The info sits in `configDataItemInfo2`, a name that only says it is the second such lookup. It does not say it is the grow-up book, even though the id right above it is already called `growupBookId`. I'll rename it `growupBookInfo` to match.

This is a pure rename. The lookup, the arguments and the slot index all stay the same. Nothing outside this local's scope refers to it, so no other code is affected. Earlier lookups in the method probably use the same numbered pattern, and I'll look at whether they deserve matching names. No new test is needed beyond the UI behaving exactly as before.